The debug dump in the start screen collects expired timers for time action buildings into a dictionary named `timerQueue`. The name suggests a pending queue, but the dictionary only holds timers that have already expired, and it is logged under "EXPIRED:". The name should say what the map actually holds, so that readers of this logging code are not misled.

This method logs the city builder state and then builds a `Dictionary<string, TimerInfoVO>`. It loops over the time action building VOs and copies in the entries whose `timerId` appears in `_TimeManagerState._ExpiredTimer`. The result is serialized with quotes and backslashes replaced, and logged after "EXPIRED:". Calling it `timerQueue` implies ordering and pending work, and neither applies. I'll rename it to `expiredTimers` so the name matches both the filter and the log label.

This is a local rename only. The filter, the serialization, the string replacements and the log text all stay the same, so behaviour does not change and there are no edge cases to reason about. Related edits clear up other unclear names in nearby screens, such as `right`, `level`, `bash` and `d`, so this one fits with them. No test is needed beyond confirming that it compiles and that the debug output under "EXPIRED:" still lists the same expired entries.